The DBF header reader and writer in the Shapes namespace is hard to read and review. It is full of casts that do nothing, such as `(int)0` and `(int)br.ReadByte()`. The write routine reuses scratch variables with names like `fff`, `ffineger`, `ufff` and `fff1`, which say nothing about what they hold. I want the class tidied so each value's purpose is clear from its name and the noise is gone. Reading and writing must not change at all: every header byte must stay exactly the same.

Today `DBFheader` sets every int field to `(int)0` and `records` to `(uint)0`. The read path wraps each `br.ReadByte()` except the year's, each `br.ReadUInt16()` and even `br.ReadInt32()` in an `(int)` cast before storing it in an int field. The write path funnels almost every single-byte value through one local called `fff`. It computes the stored year in `ffineger`, holds the header length in `ufff`, and writes the 13 terminator through `fff1`. None of this is wrong, but a reader has to stop and check each cast and work out what `fff` holds at that moment.

Every cast I want to drop is one the compiler already performs implicitly. Byte and ushort widen to int without loss, `ReadInt32` already returns int, and the literal 0 converts to both int and uint. The year expression `1900 + br.ReadByte()` is int arithmetic either way. In `fieldsavailable = (int)(headerlength - 32) / 32`, the cast only wraps an int subtraction, so removing it leaves the same integer division. For the local `recordlength = (ushort)1`, a constant int that fits in ushort converts implicitly, so the plain `1` compiles to the same thing. The casts that narrow, `(byte)version`, `(byte)month`, `(ushort)headerlength` and so on, have to stay because those are real conversions.

For the renames I choose names by role rather than inventing one per field. `outbyte` fits the reused single-byte buffer because it really is a scratch value written out repeatedly. `storedyear` says it is the on-disk year offset. `headerlen` covers both the placeholder write and the patched value after seeking back to `hlenstartpos`. `terminator` names the end-of-header byte. I considered giving each header field its own local, but that would add a dozen declarations for no gain. I also considered writing `(byte)month` straight into `bw.Write`. That is tempting, but it changes more lines than a pure rename and makes the review less obviously mechanical.

There are things I am deliberately not touching. The `if (version == 3)` branch computes `year - 1900` in both arms. The local `ushort recordlength` shadows the field that is read through `this.recordlength`. The comment about the division losing the terminator byte stays. Each of these may deserve its own look, but changing them here would mix behaviour questions into a cosmetic cleanup. I only rename within them. I also need to keep `bw.Write` resolving to the same overload everywhere. The byte, ushort and int locals keep their types, and `freerecordthread` stays an int, so the bytes emitted are the same width as before.

Nothing outside this class should need to change. The public fields keep their names and types, and only their initializers lose redundant casts. The renamed variables are all locals inside the write method. Callers that read `headerlength`, `records` or `fieldsavailable` probably see no difference, though a quick search for uses of these fields is cheap reassurance.

A test should pin down that nothing changes. Write a header from a small DataTable and compare the resulting bytes against a stored copy made before the change. That covers the version byte, the year offset, the patched header length at `hlenstartpos` and the record length at `rlenstartpos`. Then read that header back and check that `version`, `year`, `month`, `day`, `records`, `headerlength`, `recordlength` and `fieldsavailable` match the values written. Include one header whose length gives zero fields, so the early `return false` path is exercised.